The column-judging code in this class is harder to read than it should be. Both overloads of Judge build their result in a throwaway local that is set to an empty string, overwritten straight away and then returned. The numeric-column routine keeps the detected sort direction in a variable whose name, ymx, says nothing about what it holds. I want these spots made clearer so the next person can follow the ascending/descending detection and the return paths without working out what each variable means. The results must stay exactly as they are: same judge strings, same m_judge value, same "Asc"/"Desc"/":=" suffixes.

Today the parameterless Judge() sets m_all1l from whether m_htla has exactly one key. It then calls the five-argument Judge, stores the result in a local jg, copies jg into m_judge and returns jg. The five-argument overload also declares jg as "", builds its CharType and StringType helpers, sorts the collected strings, sets digit from al.Count, assigns the result of JudgeStringType to jg and returns it. In both methods jg is never read before it is overwritten, and it adds nothing but a name to track.

My plan for the no-argument method is to assign the result straight to m_judge and return m_judge. The caller still gets the value that was cached, and m_judge must still be set, which is why I keep the field and don't just return the call. In the overload I return JudgeStringType's result directly. Neither method has branches or early exits that need the local, so removing it cannot change what either method returns.

The numeric routine is the larger part. It walks the values and keeps a small state machine. ordstate moves to 2 once the first unequal pair fixes a direction, either OrderAsc or OrderDesc. It moves to 3, with the direction set to OrderNon, when a later pair goes against it. eqflg records any equal neighbours. After the loop the direction becomes op: "Asc", "Desc" or "", plus ":=" when eqflg is set. The variable holding this direction is called ymx, and nothing in the code explains that name. I'm renaming it to ord so it reads next to OrderAsc, OrderDesc and OrderNon. I prefer a rename over reworking the state machine into an enum or merging ordstate and the direction, because that would risk changing behaviour in a routine whose integer and double branches repeat the same logic. A pure rename keeps both branches word-for-word parallel. Before settling on ord I need to confirm nothing else in that method already uses the name, and that ymx isn't used anywhere else, such as a field or another local with the same name. Since the rename is scoped to the local, the compiler will catch any miss.

There are a few edge cases to keep in mind even though the logic stays the same. If every value is equal, or there is only one value, the direction stays at its initial 0. Then none of the three comparisons after the loop matches, unless OrderNon happens to be 0, and op keeps whatever value it had before. I haven't checked the constant values, and the rename leaves this path alone either way. lc is reused after the loop as the count of distinct values, taken from hta.Count. I'm leaving that reuse and its comment as they are; tidying it is a separate change.

No other code needs to change. The renamed variable and the removed locals are private to their methods, and the public signatures of both Judge overloads stay the same.

For tests, I'd pin down behaviour that would catch a slip. A strictly increasing integer column and a double column should give "Asc", and a strictly decreasing one "Desc". A non-monotonic column should give the empty direction. An increasing column with a repeated neighbour should carry the ":=" suffix. After calling Judge(), m_judge should equal the returned string. An empty column should still leave m_all1l false.